When a particle rises past the top step of a vessel's profile, it gets clamped onto the top face. The clamp currently limits its radius by the first step's radius instead of the top step's. On vessels whose top is narrower or wider than the bottom, particles end up outside the wall or bunched in too tightly. The clamp radius should match the step the height comes from.

In `_FenYeLouDouQiu_S`, the branch taken when `yPosition + biHou` exceeds `HRStep[HRCount - 1, 0]` builds the clamped position from two values. It takes the height from the last row of `HRStep`. It takes the radius limit `yao1` from `HRStep[0, 1]`, which is row 0. So a particle above the top is pushed onto the top plane but held to the bottom ring's width. That is only right when both rings happen to be the same size. The fix is to read the radius from the same row as the height, `HRCount - 1`. Flipping the height to row 0 would be wrong, because the branch exists to cap the top.

The same copy-pasted clamp appears in several other particle scripts, and I'm fixing them together. Where a script picks the face row by orientation, the radius has to follow that choice. A good test uses a tapered `HRStep` and pushes a particle above the top. The clamped radius should be the last row's radius minus `biHou`, and the height should stay the last row's height minus `biHou`.